App configuration entries arrive as name/value strings. When a value holds a list or an object, it is stored as plain text, so the mobile configuration cannot read it as structured data. Such values should reach the mobile configuration as real lists and objects.

Right now the converter walks the app config contracts and writes each value that has a name straight into the configuration JObject under that name. The value is a string. So a setting whose value is JSON text, such as a list or an object, lands as a string token. When `ToObject<MobileConfigurationResponse>()` later meets a property typed as a collection or a nested object, it gets a string where it wants structure. That probably fails or leaves the property empty.

I'll add a small helper that trims the value and parses it with `JToken.Parse` only when it starts with "[" or "{". Any other value, including null, is stored unchanged as a string. Checking only the first character is cheap and leaves plain strings, numbers and booleans alone. Parsing every value instead would wrongly turn a text value like "123" into a number. Text that starts with a bracket but is not valid JSON will make `JToken.Parse` throw, and I'm leaving that as is.

Tests should cover these cases:
- an array value and an object value deserialize into their typed properties
- a value with leading whitespace before the bracket still parses
- a plain string passes through untouched
- null values and entries with a null name still behave as they do today